The texture channel enumeration uses single-letter member names (R, G, B, A). In code that also reads pixel fields named R, G, B and A, these look alike and are easy to confuse. The members should have spelled-out names: Red, Green, Blue and Alpha. Every place that picks a channel, including how the glTF loader packs occlusion, roughness and metallic, should use the new names. Behavior must not change.

When a glTF material has a metallic-roughness texture, the loader builds a combined texture source. If there is an occlusion texture, red comes from its red channel. Green and blue come from the metallic-roughness texture's green and blue channels, following glTF's layout of roughness in G and metallic in B. A missing occlusion map becomes a constant 1.0 in red. A missing metallic-roughness map becomes constants 1.0 in green and blue. The combining code maps each enum member to a pixel field, for example TextureChannel.Red to pixel.R. With single-letter members that mapping reads like a tautology and is easy to get wrong, so I am renaming the members and updating every use: these three component lists, and the checks and combines in MaterialResource.

I could keep the old names as obsolete aliases with the same values. But aliases with equal values would probably clash as duplicate case labels in channel switches, and they would leave two spellings in use, so a clean rename is simpler. It is purely mechanical. I still need to look for anything that turns channel names into or out of strings, such as saved material settings or Enum.Parse, because those would break.

CombinedTextureSource.ToString includes the channel name, so its text changes from ".G" to ".Green". That matters if anything uses that string as a key. Equality and hashing use the components themselves, so they are unaffected. A test should load a glTF that has both separate AO and MR maps, and one with each map missing, and check that the combined pixels are unchanged.